The cached-download helpers need two steps that are missing: turning a given URL into the URL to load, and telling whether a cached file is still being written. Without them, cache lookups may not match their saved files or may read half-written files.

This class already has a helper that deletes a cached file and an Initialize method. GetFiledWWW derives the cache file name from the URL it is given. So whatever URL-building step I add must keep the URL exactly as passed in. Appending a timestamp or query string to defeat caching would look natural, but it would give the same resource a new file name on every load and orphan the cache. For now CreateUrl simply returns its input, and I document why in a comment. That leaves one place to change later if a rewrite is ever needed.

For the lock check, I open the file for reading with FileShare.None inside a using block and treat an IOException as "locked". One edge case needs care: a missing file throws FileNotFoundException, which is an IOException, so it also reports true. Callers probably need to check that the file exists first. UnauthorizedAccessException is not caught, so it still propagates. A test should confirm three things: CreateUrl returns the identical string, IsFileLocked is true while another stream holds the file open, and it is false once that stream is disposed.